Chat balloons misbehave when messages come in quickly. If a second player or AI message arrives within about two and a half seconds of the first, the first message's fade keeps running. It fades the new balloon out early and then hides it, so the new message can vanish before it has been read. Each new message should get its own full display time and fade, no matter what the previous balloon was doing. This should hold for both the player balloon and the AI balloon.

When a message is shown, the code resets the balloon's alpha to 1, activates the object, and starts two DOTween alpha tweens. One fades the balloon image and one fades the text, each after a 2-second delay and over 0.5 seconds. The text tween's OnComplete deactivates the balloon object. Nothing keeps a handle on these tweens and nothing stops them. When a second message arrives before they finish, both the old and new sets run together on the same colors. The old set fades the fresh message early, and its OnComplete hides the object. The AI balloon has the same issue through chatBalloonAI and chatBalloonAIText.

I want to stop the previous tweens before starting new ones. Storing Tween fields would work, but it adds state for each balloon. A simpler way is to give both tweens the balloon image as their target with SetTarget, then call DOTween.Kill on that balloon first. That removes the image fade and the text fade in one call. Killing without completing means the old OnComplete never runs, which is exactly what I want, since that callback is what hides the new balloon. The new message has already set the alpha back to 1, so killing mid-fade leaves nothing half-faded.

The player balloon in UIControllerAI shows the same pattern, and its OnComplete does more than hide. I apply the same kill-and-target approach there. Other places that fade these balloons probably need a look too. A test should send two messages less than 2.5 seconds apart. It should check that the second balloon stays fully visible for its own 2 seconds and is hidden only after its own fade ends.